The routine that prints product labels from the label dialog is out of step with the rest of the printing code. It still refers to client, server-connector, filter, design-lookup, plugin-event and logging calls, and to label-quantity properties, under names that the other print paths no longer use, so it probably does not build. Label printing should work again: for the label object, the colour and size texts are saved on each record; each record is repeated once per requested label; plugins can add fields; errors are logged; and failures other than a user abort show a localized message.

Right now InitListLabelAsync opens a waiting dialog and resolves a design file name, a caption and a temp folder. It loads an empty result table through a primary-key filter set to "0x". Then, for each LabelQuantity, it loads that record and copies its row into the result table Quantity times. For the label object it first writes the two label texts back to the record. The trouble is the names it uses. GetProjectFileName, GetWindowTitle, BuildTempPath, GetFields, filter.Filters, LoadAsync, UpdateFields, InvokeEventAsync, AddAdditionalField, LogException, ShowException, PrimaryKey, FirstText and SecondText don't match what the sibling methods call. PrintAsync and ListLabelPrintToPDF use GetDefaultDesignFileNameWithCheck, GetDatabaseObjectCaptionSingular, ClientMethods.GetVelrinexTempDirectory, filter.Comparisons, DoPluginEvent, AddFieldVariable, ListLabelStoredDesigns.StoredDesigns.Item, this.LogError and ClientMethods.ShowException. LabelObjectName, FirstTextFieldName, SecondTextFieldName and AdditionalFieldsEventName probably aren't defined anywhere this method can reach.

I'll move the method onto those same APIs instead of adding adapters under the old names. Aliases would keep two vocabularies alive in the printing folder, and the other files are already being moved the same way. For the names that have no home, I'll put private constants in the class: the label object is "PrintLabels", the text fields are "Color" and "Size", and the key is "GUID". The record key becomes LabelQuantity.GUID, and the texts become Color and Size. Color maps to the first text field and Size to the second. The plugin event name becomes the literal "GetAdditionalFields", the same one the PDF path passes.

A few details have to be exact. printDesignGuid is a Guid here, while GetDefaultDesignFileNameWithCheck and StoredDesigns.Item take strings, so it needs ToString(). The DataTableProvider constructor's named argument becomes selectedDashboardVariables. New rows come from serverTable.Table.NewRow(), not from the table wrapper itself. The text fields go into a fresh cFields, which starts empty, so I'll create each one with ItemAdd rather than index into an empty collection. Then EditUpdateRecord writes them.

The order of operations stays as it is. The texts are written before filterTable.Open, so the copied rows carry the new values. serverTable is opened once before the loop. The condition still compares Color and Size only against string.Empty. A null text therefore still triggers the update, and both fields are written even when only one is set. A Quantity of zero or less still adds no rows. Every copy clones Rows[0].ItemArray, so the copies don't share one array. A record that returns no rows would fail at Rows[0]. That probably deserves its own look rather than being folded into this change.

The catch block keeps catching ListLabelException. It logs through the LogError extension, which needs the Velrinex.Client.Common.Logging using. It still skips the dialog for LL_User_Aborted_Exception. The prefix text becomes Program.Localized("Printing failed: ") so the message is translated the same way as the PDF path's. Further calls in the file that aren't in these hunks, and the LabelQuantity type itself, still need checking: GUID, Color and Size must exist there, and any other caller of the old property names has to move too.

A test should use a fake connector and check several things. For "PrintLabels" with a Color or Size set, EditUpdateRecord receives both fields before Open is called for that record. A non-label object never triggers the update. The result table holds exactly Quantity copies per entry, and none for zero. Copied rows are independent arrays. DoPluginEvent is called with "GetAdditionalFields" before binding. A user abort is logged without ShowException, while any other ListLabelException shows the localized message.